The timeline/annotation code in the NTimeline namespace is full of old-fashioned boilerplate that makes it harder to read and review. Locals are declared at the top of methods, initialized to null, and assigned later. foreach loops copy the iteration variable into an outer variable. Methods store a value in a temporary only to return it. Arrays are filled element by element. A flag variable exists only to feed an assert. I want this cleaned up into idiomatic C# with no change in behaviour, so that later bug fixes in this class are easier to make and check.

The class keeps a pattern throughout. In ShowActiveAnnotation, StartActiveAnnotation, StopAllAnnotation and the other per-annotation loops, a method declares `CAnnotation anAnno;`, iterates with `foreach (CAnnotation anAnno2 in iAnnotationList)` and immediately copies `anAnno = anAnno2`. The split methods do the same with `workAnnotation` and `newAnnotation` hoisted above the lock. Elsewhere, `long a;` is followed by `a = GetCurrentPos();`, and four Int64 lengths are declared and then assigned separately. GetNextAnnotationId, GetProgramWaveform and GetStudentWaveform put their value in a local just to return it. None of this does anything; it only spreads each variable's meaning across several lines.

My plan is mechanical. I declare each variable at its first assignment, in the narrowest scope. I use the foreach variable directly, renaming the loop variable to the name the body already uses so that the bodies stay untouched. I return expressions directly.

In the two split methods, `newAnnotation` is used both inside the first loop, where it is created by `new CAnnotation(GetNextAnnotationId())`, and as the iteration variable of a later loop. Once it is no longer hoisted, both can be separate locals with the same name, because their scopes don't overlap. The same applies to `workAnnotation`, which appears in the main loop and again in the deleteAnnotations loop. I need to check that no code after the loops reads the hoisted values. In these methods the variables are only used inside the loops, so narrowing their scope is safe.

A few spots need more thought than just moving a declaration.

- **RaiseEventTimelineInfo:** `timelineInfo` is initialized to null and assigned inside the lock. I drop the initializer but keep the declaration outside the lock, because it is probably used after the lock. The compiler's definite-assignment check will tell me whether every path assigns it. The same holds for `annotationList` in GetAnnotations.
- **AnnotationWaveformDataReady:** the `valid` byte is computed only to call `Debug.Assert(valid != 0)`. I fold the condition `index >= 0 && index + size <= aGraphInfo.iData.Length` straight into the assert. In release builds the condition is no longer evaluated, but it had no side effects, so nothing changes. `anno` moves inside the `if (mdata != null)` block, and I need to confirm it isn't read after that block.
- **UpdateTimelineLength:** the `tmpAnnototation` alias goes away, and `subt` moves into the loop body.
- **Arrays:** the args array and the pause bookmark use collection initializers with the same element order: swc then silenceMs, and start then end.

Beyond these, I change the local declarations in the two wave-header helpers, `_WaveHeaderOUT` and `_WaveHeaderIN`, while keeping the streams open and returned exactly as they are now. I don't add `using` blocks or disposal, since that would change lifetimes the callers depend on.

I'm deliberately not turning the foreach loops into LINQ or lambdas. Several of them run under `lock (iAnnotationList)` and call methods with side effects. Keeping them plain loops keeps lock scope and call order obvious.

Nothing outside this file needs to change, since no signatures move. As for tests, existing behaviour should be pinned down:

- GetNextAnnotationId returns strictly increasing ids starting one above the current counter.
- Split operations produce the same new annotations with the same ids and start/period values.
- UpdateTimelineLength produces the same length for subtitle sets and for annotations with negative periods.
- The program and student waveform getters return what GetWaveformUnsafe returns.